The alarm log settings dialog handler no longer builds. It refers to a dialog-state enumeration to name its entry in NV4PREFERENCES.INI, and that enumeration cannot be used from here. It also assigns the "maximum number of generated files" checkbox states, for both batch and real-time output, straight into the configuration's own check-state type, which the compiler rejects. The handler should compile again without any change in behaviour. The dialog must still save and restore its position and size under the same INI entry as before, and both checkbox states must still be stored as they are today.

The handler reads the dialog's saved location and size from NV4PREFERENCES.INI when it opens. It reads and writes them through GetDialogPositionAndSize and SetDialogPositionAndSize, using the key WNVDialogState.ALARMLOGDIALOGSTATE.ToString(). When OK is pressed, it copies the dialog's controls into alarmLogSettingCDC. Most check states are mapped explicitly with a conditional such as chkOutLevelB.Checked ? CDC.eCheckState.E_CHECKED : CDC.eCheckState.E_UNCHECKED. The two CheckMaximumOfFileNumber properties are the exception: they take chkMaximumOfFileNumberBatch.CheckState and chkMaximumOfFileNumberRealTime.CheckState directly. Those are WinForms CheckState values, and C# has no implicit conversion from one enum to another, so these assignments do not compile. WNVDialogState is also no longer usable from this handler.

For the INI key, I will pass the literal "ALARMLOGDIALOGSTATE" to both the get and the set calls. An enum member's ToString() returns its name, so the key stays the same and preferences users already have saved still load. I will change both calls together, because a mismatch would silently lose the saved position.

For the check states, I see two options. One is to rewrite them in the same Checked ? E_CHECKED : E_UNCHECKED style used elsewhere. The other is an explicit (eCheckState) cast. The data log individual settings and operation log handlers assign the same properties and have the same problem. A comment in the operation log handler already states that the assignment relies on eCheckState and the control's CheckState sharing values. A cast keeps exactly the stored value the code intends and matches the fix in those handlers, so I will use the cast in all three.

The cast passes the underlying integer through unchanged. Whether eCheckState has a member for an indeterminate value, and whether these checkboxes can ever reach that state, still needs a look. The unqualified eCheckState here must also resolve to the same type as CDC.eCheckState used nearby. A test should confirm that a position saved with this key is read back on the next open. It should also check that checked and unchecked boxes for both batch and real-time produce E_CHECKED and E_UNCHECKED in alarmLogSettingCDC.